When the text trace wrapper is opened with a UserPass parameter in its address, the portal keeps that password with the user's query in the session. Later the activity's profiles-users button passes it on again, inside the query string it builds for the window it opens. The password should not travel further than the address it arrived in. The wrapper should keep no password from the address, and the activity's buttons should send on the user's ID without any password.

Today two container pages build a fresh Query from the query string helper. Each sets UserID from "UserID" and UserPwd from "UserPass", and the Query ends up in Session["Query"]. A web part then builds the client click for oButtonProfilesUsers. Next to UserID, it adds a "UserPass" param whenever the session Query's UserPwd is not null. It encrypts the query string with GetEncryptedQueryString and puts it into a window.open call for cntActivityProfilesUsers.aspx. So a password given once in an address is carried into every window that button opens.

I could keep reading UserPwd and only stop the button from forwarding it. But then the password would still sit in the session with nothing there to use it. So I'm stopping the read in both containers and dropping the UserPass branch in the web part. The UserID branch, the GUID handling and the ToolId stay as they are. Whether anything else reads Query.UserPwd still needs a look before the property is left unset on this path. I'm not removing the property itself here.

The test opens cntTextTraceWrapper.aspx through a logged-in browser with "&UserPass=pwd1" appended. First it writes two BprLogsActivity rows for activity 4 of the profile's first instance, one with LogAction 1 and one with LogAction 0, so the page has an activity whose buttons it renders. The test takes the first window.open target for cntActivityProfilesUsers.aspx from the body, and fails with the body if none is found. It then decodes the UserID and UserPass params and expects the lower-cased profile name followed by an empty password. That checks that the user ID still goes through while the password given in the address does not.